The spectrum plot's axes don't match what the receiver actually sends. Its "ms" messages report amplitude in whole dBm and its scan range in kHz. The plot, however, assumes amplitudes scaled by ten and frequencies in Hz. The result is that the frequency axis reads a thousand times too small, since 403000 kHz should show as 403 MHz, and the amplitude window is scaled for data that never arrives. The plot should take dBm and kHz as they come: the amplitude window should be -140 to -40 dBm, and frequency labels should read correctly in MHz.

Right now `Init` sets the Y axis to the raw range -1400..-400. Before that, it hangs a `DependentAxisConverter` of val / 10 on `ampAxis` so the labels read -140..-40. That only works if samples arrive as tenths of a dBm. The frequency path has a similar assumption. When MinFreq and MaxFreq are both non-zero, the range method sets `freqAxis.DependentAxisConverter` to val / 1e6, which treats the X values as Hz. The receiver gives whole dBm and kHz, so the amplitude points fall outside the Y window and the MHz labels come out wrong.

On amplitude, I could keep the divide-by-ten converter and multiply incoming data by ten somewhere upstream. That is pointless indirection. Since the data is already in dBm, I'll set AxisY.Min and AxisY.Max directly to -140 and -40 and drop the amplitude converter entirely. I'll name these limits as public constants so callers and tests share them. On frequency, the converter stays, but the divisor becomes a named kHz-per-MHz constant of 1e3. I'll also fix the doc comments: the example becomes 403000 kHz showing as 403, and the old -1400..-400 wording goes. The existing ordering logic, which raises Max first when the new range lies wholly above the current one, and the zero-skip check don't depend on units and stay unchanged.

Other code probably still has to change to match. Whatever fills `ModemSpectrum` points and `ModemSpectrumParams.MinFreq`/`MaxFreq` needs a look, to make sure nothing still scales to Hz or to tenths of a dBm. Any other place that reads the axis range in the old units needs the same check. A test should pin down a few things: after `Init`, the Y axis spans exactly MinAmp..MaxAmp. A 403000 kHz value converts to 403 on the frequency axis. A zero MinFreq or MaxFreq leaves the axis untouched.